The sales job tests mostly cover the easy path: one document, one item, opened straight on the form. Several real failures get through. Saving a second pre-sale or quote can overwrite the first. Turning a multi-item pre-sale or quote into a sale can drop items. Typing a quantity on a line with no product can close the program under Mono. A sale can be saved without payment when another tab is showing. A saved consignment can be missing from its consultation screen. Items from an XML purchase can be misnumbered or lose the invoice series. The profession lookup may not fill the customer field. These flows need tests that fail when they break.

Today the pre-sale test saves a single record with one product, 800001, quantity 4, and checks a total of 40. It then sells that one record. A bug that reuses lblID and overwrites the earlier record would pass this test. So would one that loses the second grid row when the pre-sale is copied into f_Vendas_Add. To catch both, I need a second product. I'll add 800003 at 75,50 next to 800001 in Prepara, with its own barcode. Then the test saves two pre-sales in a row. The first has 4 × 800001 plus one 800003, so it totals 115,50. The second has one 800001, so it totals 10. The first must also have two rows in pvendai. After cmdVender, f_Vendas_Add must show 115,50 and two described rows. Payment then uses 115,50.

That copy loop in f_PVenda, and the matching one in f_Orcamento_Add, adds a row when it reaches the new row. But Procura_Produto works on the current cell. On Mono, after Rows.Add the current cell probably still sits somewhere else. So both loops also need to point CurrentCell at the added row right away. The quote screen gets its own test along the same lines. It saves two quotes in a loop, asserts the two Id_Chave values differ, reloads the first with Procura_Orcamento, and expects 85,50 and two items.

Clearing the grid while its new row is being edited probably leaves a stale index under Mono, and the grid then crashes on paint. f_Condicional_Add already calls CancelEdit before LimpaForm. I'll do the same in f_Orcamento_Add's Limpa_Tela and f_PVenda's cmdCancelar_Click. A separate test covers a related case: a quantity typed on an empty second line. After pumping messages, only one non-new row should remain, the total should stay 10,00, and the form should still be visible.

Several payment steps end with a KeyPress on txtDinheiro or txtParcelas. I suspect the payment form finishes some of its work through the message queue, so the asserts that follow could read the database too early. I'll call Application.DoEvents straight after each of those events here and in SalesPrintTests. That is cheaper than waiting in a loop. The PI sale test now opens f_VendasPI the way f_Principal2 does: show the main form, call FuncoesForm.openChildForm, pump messages. Raising f_Vendas_Add_Activated by hand does not match how the child is actually opened, because a child inside a panel gets no Activated. Setup should run when the form is shown instead.

The remaining tests cover different screens. The refused-sale test fills lblValorPagar, switches tab1 to index 2, and clicks Gravar. It expects "Pagamento não finalizado." and no new vendac row. The consignment test saves one consignment and opens f_Condicional_ConsE. The row with that IdChave must be in grdDet, which relies on the screen's default month filter. The XML test writes a temp NF-e with series 3 and two det items whose EANs match 800001 and 800003. It registers the supplier, runs Processa_XML through Evento, and saves. It then checks SerieNFe, that the fiscali items are 1 and 2, and that no produtos_fornecedores link for X-1 or X-3 is left without an Id_Chave. The invoice number is random so reruns do not collide.

The profession lookup opens f_FindGeral modally from cmdProfissao, so the test can't drive it inline. A WinForms Timer polls until the find form is visible, types "ENFERM", and confirms. The customer's txtProfissao should then read ENFERMEIRA, which was set on customer 800001 beforehand.